The confirmation prompts in the forms store the result of SBO_Application.MessageBox under different throwaway names: i in one form, msg in another. This makes the delete-confirmation logic harder to read and search. They should share one descriptive name, and behaviour should stay exactly the same.

In this form there are two delete confirmations, one before DeleteSelectedCategoy and one before DeleteSelectedMenu. Each stores the MessageBox return in a local named i and proceeds only when it equals 1, meaning the first button, "Yes". The Additional Field form does the same thing but calls the variable msg. The mismatch is cosmetic. Still, i reads like a loop counter and msg suggests a string, so neither name says what the value is. I'm renaming both to answer here and in the other form, so every confirmation reads the same.

This is only a rename. I'm keeping the MessageBox arguments as they are: the default button 2, the "Yes"/"No" labels, and the extra empty-string argument in the menu prompt. The == 1 checks and the CheckCategory and CheckIfSystemMenu guards also stay as they are. I'm not pulling the prompts into a shared helper, because that would be a larger change than asked. There's no new behaviour to test. A quick manual check should confirm that each prompt still deletes on Yes and does nothing on No.